Three things go wrong for players. Ad rewards never come back the next day, because each ad's view count and finished state carry over. Gold bought in the shop or given as an ad reward is not credited. A species that starts a new sequence keeps using the previous sequence's actions. All three should work as expected.

`DailyReset` only calls `ResetDailyMission`, so each ad in `state.AdItemStates` keeps its `ViewCount` and stays in `AdsItemSate.Finish` once its daily limit is hit. I'll zero every count and move finished ads back to `CountDownComplete`, so they can be watched again without restarting a countdown. Ads in other states keep their state, though their count is zeroed too. The two currency switches, one on `currencyItemData.CurrencyType` and one on a raw `currencyType` plus amount, have no `CurrencyType.Gold` case. Gold therefore never reaches `AddGold`. I'll add the case to both, since shop items and ad rewards probably go through different paths.

In the species update, resetting `CurrentState` and calling `InitSpeciesSeq` probably assigns a new `SeqID`, but the local `data` still holds the old sequence's actions. I'll reload it from `gameData.GetSequence(speciesState.SeqID)`.

Tests should cover three things. First, a Gold currency bought with diamonds and a Gold ad reward are both credited on server and client. Second, after moving `LastLogin` back a day and restarting, the ad shows count 0 and `CountDownComplete`, and it plays again. Third, the species case, if I can set it up.